The short issue list for a project cannot be loaded. Its factory method asks the data portal to fetch it, but the list has no fetch logic, so screens that show a project's outgoing issues get nothing back or fail. It should return the project's issues in number order, or only the requested ones when issue ids are given. Each entry should carry the project number and the issue's summary fields, and a missing category should come back as an empty string.

GetOutIssueMinis builds a Criteria from a project id and an array of issue ids and calls DataPortal.Fetch. Nothing in the class handles that criteria, so the fetch has nothing to run. Other business objects in this set are getting EF-based fetches at the same time, so I'll follow their pattern. I add a private DataPortal_Fetch(Criteria) that opens an EfDbContext with ConnectionStringHelper.ConnectionString and filters OutIssues by ProjectId. When the id array is non-empty it narrows further with ids.Contains, which EF turns into an IN clause. The rows are ordered by Number, then AlternativeNumber.

Rather than loading whole entities, I project into an anonymous type. It pulls the project number through Project.ProjectBase.Number, so the join happens in SQL and each row doesn't trigger a lazy load. I then hand each row to OutIssueMini.GetOutIssueMini. Category can be null in the database, so I coalesce it to string.Empty. The other nullable text fields go through as they are, and I should check that GetOutIssueMini copes with nulls there. I set ProjectId from the criteria and turn RaiseListChangedEvents off around the adds. I also need to check that Criteria never hands over a null id array, because the Length check would throw. I add System.Linq to the usings.

A test should pin down four things. Issues from another project are excluded. An empty id array returns every issue of the project, and a given array returns only those issues. The order is by number with alternative number as the tiebreak. A null category comes back as an empty string.